The bonus list screen fails whenever I choose the page for staff 11 to 20. With 11 to 20 staff it does not fill in the rows, and with more than 20 it only shows the message box, even though rows 11 to 20 exist. The ninth and tenth care-insurance check boxes also show the wrong person's flag. When the selected year is the current year, the bonus month key comes out one Heisei year too low, so no bonus rows are found. I need this page to show staff 11 to 20 correctly for any staff count above 10.

Right now the RadioButton2 branch only runs when Dt1 has more than 10 and at most 20 rows. Its loops count k11 from 10 up to each table's row count minus one, and they use k11 both as the row index into Dt1, Dt2, Dt3, Dt5 and Dt6 and as the index into the screen arrays. Those arrays, such as txt差引支給額, are filled with ten boxes at positions 0 to 9. So the first pass writes to position 10, past the last box, and the page cannot show the 11th person on screen row 1. A Dt1 with more than 20 rows is refused outright and only the message box appears.

The fix I want is to separate the screen position from the data position. k11 should run over screen rows from 0, and every table read should use k11 + 10. Each loop's upper bound becomes Math.Min of that table's row count and 20, minus 11. That caps the page at the 20th row and keeps each loop tied to its own table, as it is now. I could keep the counting from 10 and subtract 10 when indexing the boxes, but putting the offset on the data side makes the box index the plain loop variable. That is easier to read and matches how the other pages are meant to work. With the cap in place, the outer check only needs to be Dt1.Rows.Count > 10, so more than 20 staff no longer falls through to the message.

The care-insurance array is wrong on its own. Position 8 holds chk介護保険該当8 a second time, position 9 holds box 9 and position 10 holds box 10. So screen row 9 shows the flag for row 10, and box 10 is probably never reached. Positions 8 and 9 should point to boxes 9 and 10, and the extra entry goes away so the array lines up with its ten siblings.

The date key has a separate bug. The check compares characters 2 and 3 of cbo実施年月 plus 1988 with the current year, which means Heisei year = year − 1988. The key, however, is built with year − 1989, so in June 2017 it gives "H28.6" instead of "H29.6". I am changing it to 1988. The month is still appended without a leading zero, and I am leaving that alone.

Edge cases: if Dt2 or Dt3 has 10 rows or fewer, the bound goes negative and the loop runs zero times, which matches the current behaviour where dependants or flags stay as they were. The July and December payroll tables Dt5 and Dt6 are still indexed by position, so they now need at least k11 + 11 rows. I am updating the comments to say so. The same pattern, with its own offsets, probably appears on the pages for 31 to 40, 41 to 50 and 81 to 90, and the duplicated care-insurance box and the 1989 key need the same fix there too. Each page still needs a check.

A test should cover these cases. With 15 staff, screen rows 1 to 5 show staff 11 to 15 and nothing throws. With 25 staff, screen rows 1 to 10 show staff 11 to 20. With 10 staff, only the message appears. Screen rows 9 and 10 show the care-insurance flags of the 19th and 20th bonus rows. Selecting the current year in June 2017 builds "H29.6".